There is no test showing whether an error raised by a forwarded event handler script reaches whoever raised the event. The client relies on this to veto a save: a handler for "PossiblyDisallowEdits" raises, and the raiser should see the exception. With the default executer, errors are caught and raising the event should complete normally. When script errors are allowed through, the error message should reach the raiser, and unrelated events such as "Saved" should still raise without error. Without a test covering both modes, this veto behaviour can break without anyone noticing.

The existing test ends by running a StrictHost directly. It captures the exception from ExecuteCommand with an inline try/catch into a local and asserts the message contains "boom", then checks that a disposed host throws InvalidOperationException. That covers a host used alone. It does not cover the path the client uses, where ForwardedEvents.Raise dispatches to an onInform handler defined in a saved BizRuleDataModel whose TypeKey is created from typeof(ForwardedEvents). Whether that handler's exception propagates depends on the executer that ScriptFactory.Current builds.

I want to exercise that path end to end rather than poke a host. I'll save a "Veto" module whose onInform raises Exception('read only') only when e.Info is 'PossiblyDisallowEdits'. First, under the provider set up in Setup, raising on a PocoDataModel should produce no exception. Then I'll re-initialize ScriptFactory.Current with a small ScriptProvider subclass whose CreateRuntimeExecuter returns a StrictHost. After that, the same raise should surface "read only", and raising "Saved" should still produce nothing, so the veto stays tied to the one event. Swapping only the provider means the difference between the two cases comes down to the executer and not the module.

Capturing exceptions now happens in several places, so I'll pull the try/catch into a static helper that runs an Action and returns the exception or null. The earlier StrictHost assertion can then fit on one line. I'll still use Assert.ThrowsExactly where the exact type matters. Re-initializing the factory with the strict provider changes shared state, so I should check that Setup re-initializes ScriptFactory before every test. Otherwise later tests could inherit strict executers.